In the location trie writer, the fields that hold each trie branch's, region leaf's and location tree node's absolute position in the output file have names that suggest something else: a "revision" on branches and tree nodes, and first/last "ordinal" on leaves. Anyone reading the sizing and writing code has to work out from context that these are byte offsets, and that the leaf's second value is where its branch node starts. The fields should be named for what they hold, with the comments and error reporting matching. The written file format must not change.

Today the writer works in two passes. The sizing pass (CalculateNodeSize, CalculateLeafSize, CalculateLocationTreeNodeSize) walks the structure in write order and stamps each object with the offset where it will land. TrieBranch.Revision and LocationTreeNode.Revision get their node's offset. RegionNode.FirstOrdinal gets the leaf's offset. RegionNode.LastOrdinal gets the offset of the leaf's branch node, which sits right after its location tree. The writing pass then checks BaseStream.Position against these values before each write and aborts on a mismatch. It also writes them as pointers: the child node offset in each edge, the child offsets in location tree entries, and the terminal offsets in a branch's terminal list.

None of the current names say any of that. "Revision" reads like a version counter. "FirstOrdinal" and "LastOrdinal" read like a range of indices. LastOrdinal especially is not the end of anything: it is a pointer to a separate node. The existing comments already spend words explaining what these fields really mean, and that is a sign the names are wrong. This is why I want to rename them rather than just add more comments.

My plan is a pure rename. On both TrieBranch and LocationTreeNode, Revision becomes FileOffset. On RegionNode, FirstOrdinal becomes FileOffset and LastOrdinal becomes BranchOffset. I considered giving each type its own prefixed name. A shared FileOffset makes the recurring "position must equal the stamped offset" check read the same way in WriteNode, WriteLeaf and WriteLocationTreeNode, and it matches how the sizing functions treat all three. BranchOffset is kept separate because it is a different quantity: it is written as data inside the leaf, not checked against the leaf's own position. The abort messages keep their wording and only use the renamed fields for the expected value. The comments that mention these fields, including the bit 30 note about a collecting leaf with no branch word, should use the new names too.

The behaviour must stay exactly the same. The conditions around the renamed fields do not change. The 0x80000000 check on terminal offsets still aborts. Bit 30 is still set for a collecting leaf without a branch when the data is small. The branch word is still written only when the data is not small or the leaf has a branch. CalculateLeafSize still assigns the branch offset only when Branch is non-null. So a leaf without a branch keeps whatever BranchOffset already held, just as it did before the rename. I am not changing that here.

Other files need to change as well. The field declarations on RegionNode and TrieBranch, and the declaration on LocationTreeNode, all change. Every other reader or writer of these fields across the project also has to follow. The compiler will flag direct uses. I still need to look for anything that reaches these fields by name in a way the compiler cannot see, such as reflection, serialization or debugging output. Only then can I be sure the rename is complete.

For testing, the key property is that the output file is byte-for-byte identical to what the writer produced before the rename. I want a test that builds a small trie with collecting and non-collecting leaves, and with leaves that do and do not have a branch. It should also include location trees both deeper and shallower than maxDepth. The test writes this trie and compares the result against a stored reference file. It should also assert that no offset-mismatch abort fires, which confirms the sizing and writing passes still agree.